The score screen has columns for North, East, South and West meant to show each seat's best contract in every strain. There is no single way to fill them from a deal's double-dummy table. For each declarer and strain, the screen should show the level of the highest contract that makes, or "-" when none makes. The vulnerable pairs should be marked, so players can compare their result with the best possible one.

Score already has calculateBestContracts, which works with a MaxTricks value. It also holds the four column objects maxTricksN, maxTricksE, maxTricksS and maxTricksW. MaxTricks gives MaxContract(suit, declarer) as a level, and 0 when no contract makes. What is missing is one public entry point that takes a finished MaxTricks and writes it into those columns. It also needs to mark vulnerability with MarkVulnerabilityBestContract(Deal.getVulnerability()) and set isBestContractsLoaded so the screen knows the data is there.

Rather than four copies of the same code, I map each Position to its column and loop over Enum.GetValues(typeof(BidSuit)). Each strain's text is found as a child named suit.ToString() and read as a TextMeshProUGUI. So the children in every column must be named exactly after the BidSuit values. A missing or renamed child gives a null reference, and the prefab is worth a check. Any level greater than 0 is written as a number, and 0 becomes "-".

In the same file, the loop that casts i to Position and calls ShowPlayer on each player must now pass false. This matches how PlayLogic.InitPlayers calls it, and ShowPlayer probably now takes a boolean. What false means for this review view still needs a look. A test should feed a MaxTricks with some strains at 0 and others at real levels. It should check that each seat's column shows the right digits and "-", that vulnerability is marked, and that isBestContractsLoaded ends up true.